The NumParams count for this tag type is one short. The tag exposes one more fixed parameter of its own than the count reports, so code that relies on the count, such as enumerating or serializing parameters, misses or misaligns the last one. The count should match the parameters actually exposed.

NumParams adds up several things. It starts with base.NumParams and a fixed constant for the tag's own parameters. It then adds the NumParams of each alarm that is enabled: LoLo, Lo, Hi, HiHi, deviation, freeze and watchdog. The constant is 3, but the tag now exposes four fixed parameters of its own, so the total comes out one too low. The fix is to raise the constant to 4. The per-alarm terms already depend on the Is…Enabled flags, so they stay as they are. The new parameter is always present, so it does not belong in a conditional term.

The cast to byte keeps only the low 8 bits, so a very large total would wrap. That wrapping is not changed here. I still need to check that whatever indexes parameters by number, probably a get/set-by-index switch, already handles the fourth fixed index, and that the ordering matches. A test should build the tag with all alarms disabled and assert NumParams equals base plus 4. It should then enable alarms one at a time and check that each adds its own NumParams.